The export writes each row from the wrong columns. It reads OPTIONNAME and CADCONNTYPES, which belong to a different table, so the export either fails or writes the wrong data. It should write the trader's name twice, then the trader type, in each '#'-separated line.

Right now the loop writes a line per row of `table`. The line is OPTIONNAME, then OPTIONNAME again, then CADCONNTYPES. Each value goes through Convert.ToString and Trim, and the values are joined with '#'. There is no header row, and a database null becomes an empty string. Those column names do not match the data being exported, which has tcname and tcTradertype. So either the indexer throws for a missing column or the output carries the wrong values. The cause is probably code copied from another exporter. I keep the same line shape, which is name, name, then type. I only point the column lookups at tcname and tcTradertype and leave the null handling, the trimming and the recordsexported counting as they are.

Other things to check. The query that fills `table` has to actually select tcname and tcTradertype, and DataTable column lookup is case-insensitive, so the casing should not matter. Whatever reads the file still expects three fields. A test should pin down the exact line for a row, and that a null tcTradertype gives a trailing empty field after the last '#'.